A crew skill entry that has HQ bonuses but no land bonuses shows up when it first appears, even though the comment says the land list decides final visibility. It should start hidden, so the skill panel doesn't briefly or permanently show an entry that has no land bonuses.

In the view's initialisation, both stat lists are filled once because bindings may fire only on change. The comment says land runs last and decides the final visibility. Today the order is the reverse: UpdateLandStatEntries runs first and UpdateHqStatEntries second. So an entry with HQ bonuses and an empty land list probably ends up visible from the start, because the HQ update has the last word. The fix is to swap the two calls so the order matches the comment. I could instead have the HQ update leave visibility alone, but that changes what the HQ path means elsewhere. Reordering keeps both methods unchanged and makes the start-up path agree with what the comment already claims.

The test should set up the player prefabs and build a CrewSkillEntryVM with one HQ stat entry and no land entries. It then runs a frame, asserts that hide is true, closes the entry, and resets the PrefabFactory in a finally block.